The billing SQL data-access code no longer builds because it still uses the old `InvoiceType` member names, `RegularBill` and `AdjustmentBill`. The goal is for the invoice queries to compile against the current names and behave exactly as before. Those queries cover regular bills by start date, a tenant's previous invoice, and adjustment bills within a date range. Billing lookups depend on them returning the same invoices.

Today each invoice query casts an `InvoiceType` member to int and compares it with the stored invoice type. `InvoiceType.RegularBill` is used in the start-date lookup, which excludes cancelled invoices and matches on `TruncateTime`, so any time on that day counts. It is also used in the previous-invoice lookup. That lookup takes paid and unpaid regular bills, treats the newest StartDate as the previous invoice, and returns null when the tenant has none. `InvoiceType.AdjustmentBill` drives the adjustment lookup over an inclusive StartDate range. The enum members are now `Regular` and `Adjustment`, so these references break. I considered keeping the old names as aliases on the enum, but that would leave two names for one value. It is cleaner to update the call sites.

The comparisons go against persisted integers, so renaming is only correct if the numeric values behind `Regular` and `Adjustment` are unchanged. I still need to check that in the enum definition. I also need to add `using NorbeVex.Library.DataAccessLayer`, probably because something this file uses now resolves from that namespace. Other DAL files are dropping their `SqlHelpers` imports at the same time, so I should grep for any other remaining uses of the old member names.

Tests should pin down several behaviours:
- a regular bill matches by date regardless of time;
- cancelled invoices stay excluded;
- the previous invoice is the newest paid or unpaid regular bill, and null when there is none;
- adjustment bills at both range endpoints are included.